The width-calculation loop in the print code is hard to read because of needless temporaries: a local copy of the font type used once before a switch, and throwaway locals for the edit object, the one-character substring, and the measured size, one of them confusingly called `name`. The code should read directly, with unchanged behaviour, so future maintainers can follow it easily.

Inside the per-character loop, the code copies `oFont.FontBasic.Type` into a local `type` only to switch on it. In the proportional branches it stores `this.m_oMLEdit` in `edit` or `edit2`, the one-character `sData.Substring(i, 1)` in `substring` or `substring2`, and the result of `GetXxxFontSize` or `GetOutFontSize` in `XxxFontSize` or `name`, then adds that to `fWidth`. None of these locals is reused, and `name` for a width is misleading. I will inline each one: switch on `oFont.FontBasic.Type` directly, and add the method call straight into `fWidth`.

This is purely cosmetic. The arguments are the same expressions, `((int)fPrinterFontWidth) * nExpandX` and `nOlWidth`, and they are evaluated in the same order. The int results still widen into `fWidth` in the same way, and `break` still follows. The property is still read once per iteration for the switch. Nothing else in the file should need to change. Before removing them, I should check that no later code in these blocks refers to the old local names. A regression check can compare computed widths for Ank, OcrA and outline proportional text before and after the edit, and they should be identical.